In the web calendar, a non-private appointment that has no attendees can be changed by any user who has the general right to update appointments, even when that user has no right on the calendar of the appointment's creator. With no attendees, the attendee check counts as passed and the creator's calendar is never consulted. A user without rights on someone else's calendar should not be able to change that person's appointments just because nobody was invited. The wanted behaviour is that, with no attendees, the creator's or user's calendar decides. A regression test should cover this.

The attendee rule in gbTaskPermissionAllAttendees counts how many attendee resources grant the requested access through ItemApprovals.gbCheckItemPermission. It returns true when that count equals the number of attendees. The doc comment says so openly: with no attendees both counts are 0, so it returns true. For an appointment with no attendees, a "true" from the attendee check probably short-circuits the per-appointment decision in SchedulerPermissions. Then only the general update right is checked, and the right on the creator's calendar is never asked for.

The narrowest fix is in that method. It should return true only when there is at least one attendee and all of them grant the access. With no attendees it returns false, and the caller then falls through to the creator or user calendar check, which is what the updated comment describes. I prefer this to special-casing the empty list in every caller. Callers that rely on the "true" for an empty list would get the wrong answer each time, and I still need to look over the other callers of this helper to confirm that a false for an empty list leads each of them to the calendar check rather than to a plain denial. Appointments with attendees keep the same result, because the count comparison is unchanged for them.

The test sets up a calendar resource 7301 for ADM and a non-private task 7301 by ADM, with UserName ADM and no attendees. It runs as EMP, the session for the user id ending in 9. EMP holds the static general update right, but before any approval the per-appointment update check must be false. After a tsSecItemApprovals row for EntityID 9500 and ItemID 7301, with permission 1 for EMP, it must be true. Fixed IDs and cleanup statements that run both before and after keep the test repeatable.